The pending credit-loans grid can be filled by two server calls that write into the same dictionary and rebind the same grid. When both run, whichever response is handled last decides what the dealer sees. The module also keeps a loan-fetching call and a withdraw-request delete call that duplicate other paths and nothing should still use. I want these redundant calls gone, so each grid has one loader. I also want the robo-orders/chatting loader to treat an unset handling mode as the robo-orders case. The result should be predictable grid contents and less dead code to maintain.

CallGetCreditLoansAsync is an Async Sub that fetches loans for a user. It clears pendingCreditLoansDic, rebuilds it with ToDictionary keyed by RequestId, and calls BindPendingCreditLoansGridView. Its own summary says it fills the same dictionary and grid as CallGetPendingCreditLoansAsync, so the response handled last wins. Callers cannot await it and never see its errors. Because Clear empties the shared dictionary object, one call finishing can wipe rows the other has just loaded. That overlap is the cause of the unpredictable grid. The cleanest fix is to delete this duplicate and leave CallGetPendingCreditLoansAsync as the single writer. Guarding the shared state with ordering or a token would keep two code paths doing the same job.

CallDeleteCashRequestAsync is the same kind of leftover. It mirrors the price-alert delete, builds a popup from the per-request failures in rows.Data, and never rebinds a grid. The new mGeneral module routes each Request* sub to a matching Call*. This helper probably has no Request* partner, but I still need to search the whole project for any remaining reference to either deleted sub before removing it. Removing it leaves the "Withdraw Requests" region empty. I keep the region markers so the file layout stays familiar.

The robo-orders loader picks a branch in three places: which dictionary to clear, which one to assign from GeneratePendingPositionsDictionary, and which grid to rebind. Each test compares handlingModeType with RoboHandling_Enum.HandleRoboOrders. I want all three to compare against Nothing instead. For an enum, Nothing in VB is the zero value, so an unset mode falls into the robo-orders branch. This keeps today's behaviour only if HandleRoboOrders is the zero member of RoboHandling_Enum. I need to check the enum definition before relying on that. If another member has value zero, that mode would start clearing and binding the robo-orders grid instead of chatting. All three comparisons have to change together. Otherwise one load could clear one dictionary and rebind the other grid.

Other files get the same cleanup. CallDeleteRoboDealerPolicy and CallUpdateCurrency disappear. The dealer currency policy create call now goes through CreateDealerCurrenciesPolicyAsync on the admin service. So this file is part of a wider pass, not a lone deletion. The summary on CallGetPendingCreditLoansAsync still says it shares its dictionary with CallGetCreditLoansAsync. Once that sub is gone the comment is stale, and it should be reworded in a follow-up.

Edge cases: any form or menu that still calls the deleted subs will no longer compile, so the build itself flags leftover callers. Removing the duplicate loader also removes its error path. That path only logged failures of the service call and the InvokeIfRequired call and showed nothing to the user. Nothing depends on that silence, but the surviving loader's own error handling now decides what the dealer sees.

A test should pin down three things. First, loading pending credit loans fills pendingCreditLoansDic and the grid from one response only. Second, with the mode left at its default value, the robo-orders dictionary and grid are the ones cleared and rebound. Third, with the chatting mode, chattingDic and the chatting grid are used and the robo-orders data is left as it was. The test should also assert the underlying value of HandleRoboOrders, so a later reordering of the enum cannot silently swap the two grids.